The "proceed to pending review" confirmation on the enrollment page is still built for the old popup signature and no longer matches the shared confirmation panel. It should keep hiding Cancel when no user is signed in, and take the sign-in or signed-in panel look from the same signed-in state.

Right now the enrollment view model builds the confirmation with the title, message, "Proceed" and "Review" texts, plus three named flags: okButtonIsVisible and closeButtonIsVisible set to true, and cancelButtonIsVisible bound to App.IsUSerLoggedIn. The reworked confirmation panel decides these things differently. OK shows whenever it has a text, and the close button in the title row is always there. Only Cancel still needs a flag, isCancelButtonVisbile. The panel also takes isUserLoggedIn, which picks the modalPanelDefault or modalPanelDefaultCustome style. So I'll drop the OK and close flags and pass App.IsUSerLoggedIn for both the cancel flag and isUserLoggedIn. I'm not adding a separate visibility property to the panel, since the panel already derives OK and close on its own.

I also need CalbeNex.Common in this file. That namespace probably brings in its own Style type, so I'll add the same alias to Xamarin.Forms.Style that the other view models use, to keep existing Style references unambiguous. The close button always runs CloseButtonCommand, and hiding the panel is left to the commands, so I still need to check that this call site sets a close command and not just OkButtonCommand. A test should pin both states. Signed out: no Cancel and the sign-in panel style. Signed in: Cancel present and the default style. OK and close should show in both.